When a scan fails, the wizard's file-selection page offers only an "Open" button that brings up a file dialog. The person cannot simply scan again or go on with the file already chosen. They should get two choices instead: retry the scan, which goes back to the start page, or confirm and continue with the earlier file. Separately, the template page wires its batch size text field for every step, even steps whose view model has no batch size. That field should only be bound on the batch size step.

Today `WizardPageViewFactory` takes an `IFileSystemService` only so the `Step.OpenFileSelection` case can build its own `GenericViewModel` and put an "_Open" button bound to `ShowOpenFileCommand` on the template. That is the only use of the service here. Other steps, such as `Step.DiscoverDevices`, reuse the shared `generic` view model. After a failed scan, this page therefore asks the person to pick a file again. It does not let them retry or accept the previous choice. I want this step to use `generic` as well. I'll put "_Retry" bound to `RetryCommand` on the right button, and show the left button as "_OK" bound to `OkCommand`. `Template` returns the `TemplateView`, so I can reach `BtnLeft` through the existing `Show` helper. I still need to confirm that `RetryCommand` returns to the start page and `OkCommand` continues the waiting workflow as expected.

With the file service gone from this factory, the constructor takes only `WorkflowStorage`. The startup code has to build it as `new WizardPageViewFactory(_storage)`. That code still creates a `FileSystemService` for `MainViewModel`, so file opening remains available there.

The second issue sits inside `Template`. The `TemplateView`'s `TbInputField` has its `Text` bound in XAML, probably to a batch size property. That only makes sense when the data context is an `EnterBatchSizeViewModel`. For any other view model the binding can't resolve, and it could write into something unintended. I'd rather not split the XAML into two views for one field, so I'll clear the binding with `BindingOperations.ClearBinding` whenever the view model is not an `EnterBatchSizeViewModel`. A test should check three things. The open-file page shows Retry on the right and OK on the left, bound to the right commands. `TbInputField` has no `Text` binding on a non-batch-size step. The binding is still in place for the batch size step.